The SharePoint Update Page Content wizard page has three problems. When checking the publishing page layout, if the user cancels the credentials dialog after a web service failure, the check still reports success, so the wizard moves on with an invalid site. Fetching the layout preview image leaves the HTTP response open, which can tie up connections on later fetches. The page's Dispose also does not properly override the base class's disposal. The wanted outcome is that a cancelled credential prompt shows an invalid-site error and fails validation. Preview fetches should release their connections, and disposal should run through the normal chain.

In the page-layout validation, the method builds a WebServices client and calls the publishing service in a do/while loop. When the call throws, it calls EventAssist.GetCorrectCredentials and loops again only while the result is DialogResult.OK. Any other result, such as Cancel, drops out of the loop and reaches the code below it, which still returns true, as the existing comment says. A user who cancels therefore sees no error and the bad site is accepted. I plan to check the result inside the catch block. If it is not OK, I call ShowK2Error on K2TxTSharePointPageLayout with SPSharedResources.errorInvalidSite and return false right away. Returning from the catch is simpler than adding a flag and testing it after the loop. I also update the comment to match the new behaviour.

For the preview image, the finally block sets resp to null but never closes it. The BitmapImage reads from resp.GetResponseStream(). To close the response safely, the bitmap has to finish decoding before the stream goes away. Setting CacheOption to OnLoad between BeginInit and EndInit makes EndInit read the whole stream at once. After that I can close resp in the finally block, guarded by a null check because the request may have failed before any response existed.

Dispose(bool) is declared protected virtual, but the page probably derives from a class that already defines it. As a virtual method it hides the base method, so the page's own cleanup is likely skipped. Making it an override fixes that. I still need to confirm that the method body calls base.Dispose(disposing).

Tests should cover three things. Cancelling the credentials dialog returns false and shows the error. A preview fetch leaves the image displayed after the response is closed. Disposal reaches the base implementation.